The enemy source files carry many using directives that reference namespaces they no longer need, mostly Farseer physics plus several GameEngine sub-namespaces. This clutter hides real dependencies and ties the files to libraries they may not use. Each file should import only what it actually uses, and the build should still compile.

This file opens with a long list of using directives. There are Farseer namespaces such as Dynamics, Contacts, Factories, DebugViewXNA, Joints and Collision. There are also GameEngine.Tiles, GameEngine.Emitters and GameEngine.Roster. The directives pull in physics types and other engine areas that the class body probably no longer refers to. What it does still rely on is probably the XNA namespaces and GameEngine.Enemies.Scrap, so I keep those, along with the redundant GameEngine.Enemies import. I'm only trimming imports, not restructuring the class, so behaviour doesn't change. The main risk is extension methods or types that resolve only through one of the dropped namespaces.

The same cleanup applies to the other enemy, effects and engine files that have this kind of leftover import block. One file keeps FarseerPhysics.Dynamics because it still uses it, so I check each file on its own rather than stripping Farseer everywhere. The test here is simply that the whole solution still compiles with no new errors, and that every remaining symbol still resolves.